The wet-service moisture check treats a non-sawn beam at exactly 16% moisture content as dry. Per the design rule, glulam and other non-sawn members are wet at 16% or more, while sawn lumber is wet only above 19%. Misclassifying them applies the wrong wet-service adjustment.

Right now setMoistureCondition picks a threshold of 19 when geometry.BeamType is "Sawn" and 16 otherwise. It then returns Wet only when material.MoistureContent.val is strictly greater than that threshold. The comment even says a value exactly at the threshold counts as dry. That is right for sawn lumber, which becomes wet only above 19%. It is wrong for the other beam types, whose wet condition starts at 16% inclusive. So a non-sawn beam at exactly 16 comes back as dry.

A single threshold variable cannot carry a different comparison operator per type. So I branch on a sawn flag: strict > 19 for sawn, >= 16 for everything else. I also rewrite the comment to match. The dry return path stays the same. Tests should check sawn at 19 (dry) and just above 19 (wet), and non-sawn at just below 16 (dry) and exactly 16 (wet). Any existing test that expects 16 to be dry for a non-sawn beam probably needs updating.